Top-level vector inputs given as a full bit string get split into per-bit ports even when the value contains lowercase letters (e.g. a signal name of the right length). Only genuine bit-string values should be split; anything containing lowercase letters should be left alone.

The split is guarded by a condition: index -1, vstupny, pincount above 1, a non-empty trimmed val whose length equals pincount, and a regex test meant to reject values with lowercase letters. The pattern "[^a-z]*" is unanchored and can match zero characters, so IsMatch returns true for any string. The letter check never rejects anything. A value such as a lowercase name whose length happens to equal pincount is split character by character into per-bit ports and substituted into other expressions.

I anchor the pattern as "^[^a-z]*$" so the whole string must be free of lowercase letters. That keeps the existing intent and avoids rewriting the condition. Uppercase letters still pass, as before. Note that the regex runs on untrimmed d.val while the length test uses the trimmed value; surrounding whitespace is not a-z, so that still passes. A test should check that a bit string like "1010" with pincount 4 is still split, and that a four-letter lowercase value is not.